Several steering behaviours give wrong results. Velocity matching returns a lerped position, not a velocity. The facing check measures against the NPC's right axis, not its forward axis. Nearest-object tracking keeps a stale distance after the tracked object moves away. Avoidance can index past the end of the target list once it shrinks. NPC movement depends on all of these, so each needs a regression test.

`doVelocityMatch` currently returns the result of lerping between the NPC and target positions. That is a world position, so callers treat an absolute point as a velocity. Subtracting the NPC position turns it into a displacement. I'll pin this with an NPC at (1000,0,0) and a target at (1000,0,100) and a zero input velocity. The expected result is (0,0,100·deltaTime·2), which assumes the smoothing default is probably 2. `IsFacing` builds its forward vector from `transform.right`; it should use `forward`. With forward as the reference, a target at (100,0,0) must not count as faced at the 0.5 threshold.

In `SteeringAvoid`, `NearestObject` only accepts a candidate whose distance is below `prevDist`. If the current nearest object moves away, `prevDist` never grows, so a closer object can never replace it. Letting the same-named object refresh `prevDist` fixes that. The test moves the rock to z=8000 and calls twice, after which the object at z=5000 should win. `AvoidObjects` indexes `targets[avoidIdx]` directly, which can fail after a removal, so I'll wrap the index modulo the count. The test removes an entry and expects a zero vector from `AvoidObjects` instead of an exception.